The starter's check for whether the program is already running does not work under Mono. There, a running .NET program's process is named "mono", so a looking-up-by-name check never finds it. The starter itself is named MITATIX.exe and can match its own process. The check should report another running instance on both Windows and Mono, and never the starter itself.

Today ProcessAlreadyRunning calls Process.GetProcessesByName(pName) and treats any hit as an instance already running. That has two faults. Under Mono the interpreter hosts the assembly, so the process is reported as "mono" rather than the program's name. The check then returns False even while the program runs. The starter also bears the same name as the program, so on Windows the current process counts itself. My plan is to walk Process.GetProcesses(), skip the process whose Id equals Process.GetCurrentProcess().Id, and test each remaining process in a small helper. The helper first compares ProcessName case-insensitively. If that fails, it reads /proc/<id>/cmdline, splits it on NUL, and accepts a command line whose first argument's file name starts with "mono" and whose second argument's file name equals pName & ".exe".

Reading the command line is simpler than relying on MainModule, which under Mono points at the runtime. The edge cases are a process that ends between the listing and the read, and Windows, which has no /proc. Both throw, so the helper catches the exception and returns False. A test should cover three things: a mono-hosted instance is found, the current process is excluded, and Windows behaviour keeps the name match.